In the level unlocker, the variable that holds the stars-key prefix length is called `ecLength`, which doesn't match the `eStars` string it measures. I'd like it renamed to match, so the key-trimming code is easier to read. Behaviour must stay exactly the same, since the saved level and star keys depend on it.

The method builds key names from fixed prefixes such as `eStars` and `hStars` ("HLevelStars"). It records `elLength = easyLevel.Length` and `ecLength = eStars.Length`, then loops `i < 29`. At the end of each pass it trims the level strings back with `Remove(elLength)` and the three stars strings back with `Remove(ecLength)`. The "ec" prefix doesn't describe anything here; "es" for easy stars matches the `el`/`easyLevel` pairing beside it. This belongs with the broader naming cleanup elsewhere, such as `currentSprite2` becoming `currentSprite` and the short pool names in the ship manager.

This is a pure rename of a local variable: the declaration and its three uses in the `Remove` calls. There is no other option worth weighing. I won't touch the fact that `mStars` and `hStars` are also trimmed with the easy-stars length. That works only if the prefixes are the same length, which probably holds for "HLevelStars", but I should check the easy and medium prefixes. A test should confirm that the generated level and star key names are the same as before for every iteration of the loop.